Each WinForms test class carries its own copy of the same reflection plumbing: reading private controls and fields off a form, invoking private click handlers, setting text box contents, and making a scratch temporary directory. The copies differ in names and signatures (Field, Ctl, Get, Text), and some are tied to one form type, so the tests read inconsistently and every new test class starts by pasting them again. I want these shared once, with one vocabulary across the designer and checker tests, and the tests' behaviour left exactly as it is.

Today this test class declares a NonPublic|Instance binding-flags constant and three helpers. Field reads a private field off MainForm. Ctl<T> casts that result. Fire invokes a named handler with a null sender and EventArgs.Empty. The file-writing helper also builds its own temp directory: a "fdtd-files-" prefix, a fresh GUID and a CreateDirectory call. The calc tests hold the same ideas under other names: an untyped Get, Fire, a Text setter, a dynamic Check, and a TempDir with a "calc" prefix. The PML tests have a Field of their own and call GetMethod inline for gridAddButton_Click. The checker tests have a generic Field<T> and another inline GetMethod call for startMenu_Click. All four do the same thing.

I'm putting these on one base class, FormTest, that each test class derives from. A static utility class would also work. The base class is better here because the existing call sites already read as bare Get(...)/Fire(...). Inheriting keeps them short, and I don't need a using static in every file. The helpers become Get<T>(object, name), Fire(object, handler), Type(object, box, text) and TempDir(prefix).

One detail decides the signatures. The checker tests use FDTD_CHECKER.MainForm, not FDTD_INTERFACE.MainForm. So the helpers can't be written against typeof(MainForm), as this file's Field is. They have to take object and reflect on f.GetType(), the way the calc tests' Get already does. The instances are always the concrete form type, and the fields and handlers are declared on it. So looking them up on the runtime type with NonPublic|Instance finds the same members as before.

Non-control fields also need care. Shown reads sourceSel, signalType, at and tdr only to call ToString, and Field returned a bare object for that. Get<object> covers it: the value comes back boxed, and the string matches what it was. I'll keep the calc tests' Check locally, since it goes through dynamic and only that class uses it. It can sit on top of Get<object>. The text setter gets the name Type rather than Text. That reads as typing into a box, and it doesn't shadow anything a reader expects to be a property. TempDir takes the prefix, so this file keeps "fdtd-files-" and the others keep theirs.

Across this file the work is mechanical. Every Ctl<X>(f, ...) becomes Get<X>(f, ...), and Field(f, n) in Shown becomes Get<object>(f, n). The Fire calls stay as written, because the base-class Fire has the same shape. System.Reflection drops out of the usings. The other test classes get the same treatment. In the PML tests, the repeated grid setup and list filling can also move into a small local helper while I'm there.

Nothing in the product changes, so the existing tests are the check. The import test over units and layer options must still assert the same counts, extents, material name and title suffix. The save/reopen test must still produce an identical Shown string and identical bytes on the second save. The calc, PML and checker tests must pass unchanged. If Get<T> resolved against the wrong type or cast badly, these would fail quickly at the first control lookup. That makes them a fair guard for the refactor.